The C++ runtime support types used by Module1 sit in a namespace called just `b`. That covers the progress-state enum, the `LanguageSupport` struct and the `ThisModule` marker. Every field and helper signature has to spell out `b.Progress.State` or `b.LanguageSupport*`, which says nothing about what these types are for. It also makes a clash with some other one-letter identifier likely. I want these types under a descriptive namespace name that shows they are internal CRT support details. Module startup, unload and the handle helpers must behave exactly as they do now.

Module1 is a partial class spread over several files. It keeps four `[FixedAddressValueType]` progress fields, ProgressStateA through ProgressStateD, all typed `b.Progress.State`. Each has a reset helper that sets it back to `b.Progress.State.NotStarted`. The appdomain lifecycle helpers all take a `b.LanguageSupport*`: StartDefaultAppDomain, RegisterForUnload, CleanUpFailedLoad, InitializeNativeAppDomain, AllocateNativeHandle and FreeNativeHandle. They cast it to `GCHandleSlot*` and pass it on. GetThisModuleHandle resolves the module through `typeof(b.ThisModule)`. None of this logic is wrong. The problem is only the namespace name `b`, which is unclear and tells a reader nothing.

The fix is a rename. The namespace that currently reads `namespace b` and holds `LanguageSupport`, plus presumably `Progress` and `ThisModule`, becomes `CrtImplementationDetails`. That describes what it holds: implementation details of the C runtime's managed startup. Every qualified reference then has to follow. In this file that means the four field declarations, the four reset helpers, the six lifecycle signatures, and the `typeof` in GetThisModuleHandle. Another part of Module1 declares InitializeModule with a `b.LanguageSupport*` parameter and passes it straight to StartDefaultAppDomain, so that signature changes too.

I could add a `using b;` and drop the qualification, or add a using alias, instead of renaming. That avoids touching the declaration but keeps the meaningless name around. An alias also only hides the problem in one file. A plain rename with full qualification at each use keeps the references explicit. That matters here because the pointer types are reinterpreted with raw casts, and a reader should see exactly which struct is involved.

Several edge cases need care. The pointer parameters appear in unsafe signatures, and any caller that takes the address of a `LanguageSupport` local or field must use the new name as well. That includes the native-startup code that calls InitializeModule and the cleanup paths. I still need to search the whole project for any remaining `b.` qualification, or an unqualified use inside a `namespace b` block. A single-letter name like `b` is easy to miss with a naive text search. `b.` as a prefix might also match unrelated member access on a local called `b`, so I'll look at each hit rather than replace blindly.

GetThisModuleHandle depends on `typeof(...).Module`. Moving ThisModule to a new namespace does not change which module it lives in, so the returned handle should be the same. The `[FixedAddressValueType]` attribute and the `ReliabilityContract` and `DebuggerStepThrough` annotations stay as they are. Only the type names in the declarations change. Nothing should depend on the string form of the type's full name, for example through reflection. I'll still check for that, because a lookup by name would break silently.

A test should confirm the project compiles with no reference to `b` left. It should check that the progress fields still start at and reset to `NotStarted`. It should check that the module initialisation path still runs InitializeModule through to StartDefaultAppDomain without error, and that GetThisModuleHandle returns the handle of the module that defines Module1. A reflection check that `LanguageSupport`, `Progress` and `ThisModule` now report the `CrtImplementationDetails` namespace would catch a missed declaration.